Fines on overdue invoices count the days late inconsistently. The fine amount comes out one day higher than the percentage calculation whenever it runs after midnight. An invoice due yesterday should count as exactly 1 day late, in both calculations, regardless of the time of day.

GetMulta computes the days late as Math.Ceiling((DateTime.Now - dataDoc).TotalDays). Because DateTime.Now carries the time of day, any moment after midnight adds a fractional day that Ceiling rounds up. A document due yesterday at 00:00, checked at 10:00, therefore counts as 2 days. GetPercentagemMulta already subtracts from DateTime.Now.Date, so the two disagree. That matters at rule boundaries, where a fine can jump into the next DiaDe/DiaAte band. The fix is to use DateTime.Now.Date in GetMulta as well. I'm not changing GetPercentagemMulta's logic to match Now, because whole-day counting is what the rules mean. The old comments describing the discrepancy go away, and GetMulta gets a short one stating the intended rule. If dataDoc itself has a time component, Ceiling still rounds, which I'll leave as is.

A test should create invoices due a fixed number of days ago (for example 30 and 90). It should assert that they pick up the fine of the matching rule band, and that an invoice overdue in a gap between rules gets no fine. The result must not depend on the hour the test runs.